Our data-access entity classes convert database ID columns to strongly typed enums by calling extension methods, such as the ChemicalExposure accessor. We want these conversions to stop relying on extension-method syntax and namespace imports. That way the data-access code builds cleanly, and the conversion behaviour, including the Indoor fallback for chemical exposure, stays the same.

Right now the ChemicalExposure accessor calls ToEnumOrDefault as an extension on ChemicalExposureID, passes e_ChemicalExposure.Indoor as the fallback, and casts the result. The same extension style appears in the sibling entities: circuit breaker type, circuit configuration, catalog part type, design status and agency. It also shows up in the SqlException number mapping and the property-name TryParseEnum. The data-access project is shedding its imports of the Base and DataAccess extension namespaces. To keep the behaviour, I'll call the conversions explicitly as static helpers on EnumHelper. I'll keep the receiver as the first argument and the fallback as the second, so the semantics stay exactly as they are.

I also add System.Data.Linq.Mapping to this file, as the sibling entity files do. A test should confirm that an ID matching an e_ChemicalExposure value maps to that value and that an undefined ID yields Indoor. Other callers of ToEnum and ToEnumIfDefined still need a check that they compile without the removed usings.